For jobs 3 and 5, the ditch scene creates a ditch that is too short in the z direction. It gives too little room for digging and for the dirt piles. The ditch should be deeper along that axis. Its width, height and position should stay as they are.

When Job.jobId is 3 or 5, the scene builds a box named "Ditch". It sits at (0, -0.5, -6) with size (6, 1, 3), and a GroundDirtPileManager is attached to it. Its two dirt pile mounds start out parked far below the ground at y = -50, with the manager's MorphingSpeed set to 2 and its droppingManager set to the dropping object. The only thing wrong is the ditch's third size value. At 3 units the dug area is too tight for the work these jobs expect. The simplest fix is to change that value to 4 in place. The position, the other size values, the pile mounds and the manager settings stay the same.

I'm keeping the center at z = -6. If Box centers the geometry on the given position, the ditch grows half a unit toward each end. If it anchors at a corner, the growth goes one way only. I should check how Box places the geometry, and whether anything nearby at that z-range now overlaps the ditch. The manager probably reads its bounds from the box, but that still needs a look. No other code depends on the literal size. A check should confirm that the ditch box for jobs 3 and 5 has size (6, 1, 4).